Image-loading code names MIME types and media reference types inconsistently across the codebase (MIMETypes.Jpg, ImageJPG, image_jpeg, OctetStream; MediaReferenceType.BitmapObject, InMemoryObject, MediaStream). Now that these enums are consolidated, this media loader still uses old names. It should use the unified names so it builds and loads thumbnails into memory as before.

This loader builds a BlobPointer from a media item's FileBlobGuid with MIMETypes.Jpg. It gives the empty-image guid a 1x1 transparent bitmap. Any other guid is loaded through BlobManager.LoadBlob with MediaReferenceType.BitmapObject, and the loader then reads pointer.GetMediaReference(m.Type).InMemoryObject. The enums are being consolidated: JPG variants such as Jpg and ImageJPG become MIMETypes.JPG, and the in-memory variants such as InMemoryObject and BitmapObject become MediaReferenceType.InMemory. So the old spellings here no longer match.

The fix is a rename at the call sites, not aliases left on the enums, so the project settles on one name per concept. The name I pick has to keep the meaning. This call reads InMemoryObject afterwards, so it needs InMemory and not Path or Stream. The empty-guid branch stays as it is. Callers in other files still need a look for leftover old names. A test should load a known guid and check that the media reference has a non-null InMemoryObject, and that the empty guid still yields the transparent bitmap.